The RTStatsSnapshotProcess snapshot process no longer builds against the current shared libraries. Several enum members it uses were renamed: the extension device type, and the client type it logs in with when a connection is accepted. A bare `Settings` reference to the enterprise IP address now resolves ambiguously. The process needs to compile and behave as before: watch voice extensions, log in as the advisor client, and read the enterprise address.

The code reads `Settings.Common.EnterpriseIPAddress` in a property getter. It filters `mediaServer.Extns.Values` by `DeviceTypes.EXT` in two places: when adding monitors and when removing them with `RemoveExtensionNowMonitor`. On an accepted connection it calls `wrapper.Client.Login("", "", ClientType.ADVISOR_3)`. The shared enums have been reworked, as the renames in neighbouring code show, for example `InboxItemState.IB_OFFERED` to `Offered` and `IVRCallEventState.Ended` to `CallExited`. So these member names no longer exist. The bare `Settings` probably collides with another type of the same name now in scope. That second point is my inference and needs a check against the usings.

I fully qualify the settings access as `jaltaRen.BAL.Settings.Common.EnterpriseIPAddress`. I prefer that to adding a using alias, because it is a single use and other files already qualify names inline. The device type becomes `DeviceTypes.VoiceExtension` and the client type becomes `ClientType.eSuperAdvisor`. I still need to confirm these are the semantic equivalents and not merely similar names. The add path and the remove path must use the same filter, or monitors would leak on removal. A test should pin down three things: only voice-extension devices get monitors, the same set is torn down, and the login uses the advisor client type.